On Android, the custom bottom picker and the other custom controls (switch, picker, image, HTML label, bordered entry, extended button) render as plain default controls because their renderers never get picked up. Also, a bottom picker with nothing selected shows Brasil's text, which should be the neutral "None" entry instead.

The renderer classes all live in EvmeTo.Droid.UI.CustomRenderers, but nothing tells Xamarin.Forms to use them. Without an assembly-level ExportRenderer registration, Forms falls back to its stock renderers, so the BottomPickerRenderer logic (the non-wrapping NumberPicker, blocked descendant focus) never runs. The fix is to add one [assembly: ExportRenderer(typeof(BottomPicker), typeof(BottomPickerRenderer))] to this file, and the same pattern to each sibling renderer file. Those files need a using for the renderers namespace, because the attribute sits outside the namespace block. ExtendedButton gets a fully qualified type name. Registering each renderer in its own file keeps the registration next to its class, rather than in one central list that can drift out of date.

While here, I'm changing the default for SelectedItemIndex == -1. Right now the wheel goes to 0 and Item takes the text for UserCountry.Brasil. That implies a country the user never picked, so I switch it to UserCountry.None. The ContainsKey guard stays, so a list without a None key simply leaves Item unset. A test should check two things. First, the custom renderers are actually used on Android. Second, an unselected picker shows None's text, or leaves Item unset when there is no None key.